The media browser item tile has fallen out of step with the current preview component. It still uses the old preview state names, the old two-argument preview initialisation and an old trace switch, as the sibling browser controls did before. The tile should work with the current preview API and behave as before: a click on a playing preview, or releasing the scrubber, pauses playback and leaves the preview frame visible.

Right now the tile calls Preview.Init with the record's db object and previewHolder only. ExecutePlay traces through DebugLog.Trace.MediaBrowserLibrary. The click handler, which runs when Preview.IsPlaying, and OnScrubberMouseUp both set DbObjectPreview.State.Paused. The preview's state set has moved on. The other browser controls map Paused to ShowPreviewOnly, Idle to Inactive, WaitingToPlay to ReadyShowPreview and PlayingLooped to Playing, and their trace calls use the literal 650u. So I bring this file into line the same way: Paused becomes ShowPreviewOnly, the trace id becomes 650u, and Init gets two more arguments, which I pass as null.

One sibling control maps its old Displaying state to ReadyShowPreview for the same click and scrubber paths. I still use ShowPreviewOnly here, because this tile's old intent was Paused, and the other mapping sends Paused to ShowPreviewOnly. What the two new Init parameters mean is unclear to me. I need to check that DbObjectPreview accepts null for both when a reused tile is initialised. The meaning of 650u is also unclear. I keep it consistent with the neighbouring code.

A test should confirm three things. Clicking a playing preview sets ShowPreviewOnly and marks the event handled. Scrubber mouse-up clears IsScrubbing and sets ShowPreviewOnly. Re-initialising a reused tile with the null arguments does not throw.